The pet resurrection timer checker keeps running after its object is destroyed: the once-per-second timer check never stops, and the pet-death listener stays registered after the component is disabled. This leaks work across scene changes and can double-count timers. Both should stop cleanly with the component's lifetime.

In Awake, PetTimerChecker loads timers and starts an Observable.Interval of one second on Scheduler.MainThreadIgnoreTimeScale that calls CheckTimers, but the subscription is thrown away, so nothing can stop it. The stream outlives the MonoBehaviour and keeps calling CheckTimers on a destroyed object. OnDisable is empty, so the EventTamePetDie listener, probably added in OnEnable with AddTimer, is never removed. A re-enabled or recreated checker then adds duplicate timers on one pet death.

I'll keep the subscription's IDisposable in a field and dispose it in OnDestroy. That pairs with Awake, where it is created, rather than OnDisable, so the interval keeps running while the component is merely disabled, as it does today. I'll remove the AddTimer listener in OnDisable to mirror the registration. I still need to confirm the registration really sits in OnEnable. A test should check that CheckTimers stops after destroy and that one pet death after a disable/enable cycle adds exactly one timer.